The launcher test harness starts each run with leftover state and with no sensor board. Singletons such as Config and Warning survive from the previous test, so one test's settings leak into the next. The sensor board never reports its device, so the launcher behaves as if no board is attached. A test run should look like a fresh launcher start with a connected board, and it should still be possible to simulate a silent board.

Today LauncherRun.Start makes a temporary run folder, sets the data path, resets EngineHost, loads the launcher scene and runs for the given seconds. EngineHost.Reset does not touch the SingletonA-based objects such as Config, Warning and ATSConfig. They keep their static instance, so a later test reads whatever an earlier test loaded or changed. Tests that change Config's "type" or "warningtype", or that check Warning.CheckSensorData, could depend on test order.

I will reflect over the launcher assembly and clear the static "instance" field on every type whose base type is SingletonA<>. That is more robust than listing the singletons by hand, because a new one will also be cleared. The field is private static, so I need System.Reflection and the NonPublic|Static flags. Plain Singleton<> types are not cleared here, and that probably needs a look. For the board, I will take one engine step after the scene loads so its startup code runs, then send the device report "{\"DEV\":424}" through the existing Sensor helper. I am adding a `board` parameter that defaults to true, so most tests get a connected board, and the silent-board test passes false. Tests should check that a silent board opens the sensor check page with its disconnect notice. They should also check that Config and Warning state does not leak between tests.